The paytable setup for the scene reads worse than it should: it copies the loop index into a local that shares its name with the payout entry's symbol field, so readers must work out which one each mention means. It should read plainly, with identical payout values.

For each index i, the loop stores i in a local named 図柄, then builds a 払い戻しデーター whose initializer sets the member 図柄 from i while the 出た数 lambda reads the local 図柄. The same name means two different things on one line. The copy looks like a guard against a lambda capturing a loop variable. That guard is not needed here, because ToArray runs the Select at once, inside the same pass, so the lambda can use i directly. The 並び報酬一覧 entry on the next line already uses i, so using i for both keeps them consistent.

The behaviour has to stay the same. Symbols 0 and 10 get all zeros, counts below 最低 pay nothing, and from 最低 up the payout is (数 − 最低 + 1) × i. Symbols 5 and below use 最低 4, and symbols above 5 use 3. A test should pin a few entries, for example symbol 5 at count 4 paying 5, symbol 6 at count 3 paying 6, and symbol 10 paying nothing by count.